The stock report leaves a value blank for some products. Products that appear only in the second working set of results (mytemp2000), and not in the main one (mytemp200), never reach the temp1 table. When mytemp200 is empty, temp1 is not cleared, so the last run's rows leak into the report. Every product needs its value, and no stale data.

Today the routine clears temp1 only inside the `mytemp200.Rows.Count > 0` branch. It then opens temp1 through a data adapter and adds one row per mytemp200 record, with `dlong` set to pno1 and `dlong1` set to the computed tempcheck. That causes two faults. If mytemp200 is empty, the delete never runs, so temp1 keeps whatever an earlier report left in it. Separately, the pno1 values in mytemp2000 are ignored unless they also happen to be in mytemp200, so those products get no `dlong1` and the report column that draws on temp1 comes out empty or wrong.

I will run the delete every time, before the row-count check that guards the fill. Then I will fill temp1 when either table has rows. After the existing mytemp200 loop, a second loop walks mytemp2000 and adds only the pno1 values with no match in mytemp200, taking `dlong1` from its temp2 column. Checking with `mytemp200.Select` keeps mytemp200's computed value as the one that wins and avoids duplicate keys in temp1.

The filter string joins pno1 directly, so it probably assumes pno1 is numeric and not null. That is worth confirming. The stock report test should pin the expected value, 20.0, in the affected column for both product rows.